Several payroll pages call .ToString() on values that are already strings. This happens with the dropdown SelectedValue for payhead, branch and department, with TxtCalendar.Text before it is parsed as "MMMM yyyy", and with grid textbox and label Text values. The calls do nothing except add noise and suggest a conversion is happening. The pages should read the plain string values directly. Behaviour must stay exactly the same: the same parameters go to the stored procedures, and month parsing is unchanged.

On the increment page, the select lookup against USP_TblDeduction and the GridBind paging query both add PayheadID and Branchid to the hashtable using DDLPayheadId.SelectedValue.ToString() and ddlBranchId.SelectedValue.ToString(). GridBind also parses TxtCalendar.Text.ToString() with ParseExact. SelectedValue and Text are already strings, so each ToString() call returns the same instance. Removing these calls cannot change what reaches the procedures or the parser. An empty selection is still an empty string, and a null Text would fail in ParseExact either way. I am keeping the values as strings rather than converting them to ints. The procedures and their parameter types probably expect what they receive today, and changing types would be a behaviour change, not a cleanup.

The same pattern appears in the deduction, salary and set-allowance pages, and in other files as well, so I will sweep all of them together for consistency. That includes the textbox comparisons against "" and "0" and the isChecked label check, where string equality is unaffected. I will not touch the surrounding paging logic or the MM/yyyy splitting. A test only needs to confirm that the hashtable contents and the parsed month and year for an input like "March 2021" are identical before and after the change.